The Wi‑Fi printer connection misbehaves in two ways. Calling openport a second time, for instance to reconnect or switch printers, opens a new connection but leaves the previous one open. The old connection keeps a socket and a printer-side session alive until the runtime happens to finalize it. And when the printer closes the connection part-way through a status or query reply, the read loop does not end cleanly. Openport should release any earlier connection, and every query should stop reading when the printer hangs up, returning whatever it has already received.

The wifi class keeps ipe and tempSocket as static fields, so every instance shares one connection. Both openport overloads parse the address, build a new TCP socket, assign it to tempSocket and connect. Only after connecting do they set the send and receive timeouts. Whatever socket tempSocket held before is simply overwritten. It is never closed, so its handle and the printer-side connection stay open until the runtime happens to finalize it. Printers often accept only a few TCP sessions at once, so a program that reconnects repeatedly can probably lock itself out.

The query methods all read their reply the same way. Each has a while (true) loop that calls tempSocket.Receive into buf and appends the bytes to msgString only when msgLen > 0. When the peer closes the connection, Receive does not block or time out. It returns 0 right away, and keeps returning 0 on every later call. The > 0 branch is skipped, and I still need to check how the rest of each loop behaves in that case. If it depends on Poll reporting that no more data is waiting, a closed socket counts as readable, so the loop probably spins without making progress instead of returning. The 5000 ms receive timeout mentioned in the comments does not help here, because a return of 0 is not a timeout.

For openport, I close the existing tempSocket, if there is one, before creating the new socket, and I do this in both overloads. I considered giving each instance its own socket. That would change the shared-connection behaviour the existing comment documents, and other code may rely on it, so I keep the field static and only make the replacement explicit. I use Close on its own, without calling Shutdown first. The old socket may never have connected, for example if the earlier Connect threw, and Shutdown can throw on a socket that is not connected, while Close is fine either way. The comment in the first overload should now say that the old socket is closed and then replaced.

For the read loops, I break as soon as Receive returns 0, before the existing > 0 check. The method then goes on with whatever msgString has collected so far. This keeps a partial reply rather than throwing it away. The existing > 0 condition becomes redundant after the break, but it is harmless and I leave it. There are many near-identical copies of this loop, and pulling them into one helper would be cleaner. That is a larger refactor with more risk, though, so I add the same check to each copy and extend the explanatory comment on the first one.

Some edge cases need care. Because the socket is shared, closing it in openport will break a receive that another instance has in progress on it. That is the existing single-connection design made visible, not something new. If the printer closes before sending anything, the query now comes back with an empty string, and callers that parse the reply should probably be checked for how they treat that. A timeout still surfaces the way it did before, because this change touches only the zero-byte case. The Ethernet class elsewhere is getting a similar cleanup of its connect and receive handling. The two should agree that a second openport closes the earlier socket.

A test should run a local TCP listener, call openport twice, and assert that the listener sees the first connection end. A second test should have the listener send part of a reply and then close. The query must return promptly with exactly those bytes and must not hang or spin. A third case, where the listener closes without sending anything, should return an empty result.